The player script, like the spawner and enemy scripts beside it, is full of throwaway locals that each hold a value for one line before it is copied into a vector. Examples are a bool called active that only ever holds true, a groundY that is always 0, and width floats computed only to be assigned straight back into a scale. This makes the Update loop and the collision and trigger handlers harder to read and to compare with each other. I want these methods cut down to the direct form, with gameplay behaving exactly as it does now.

Update in player starts by declaring `bool active = true` and then tests `gameOn.alive == active && gameOn.gameStart == active`. Further down it pins the jet's height with `position.y = groundY`, where groundY is a local int set to 0. It banks the child jetbody by copying this.roll into rollZ and this.rolly into rollX, and only then into the euler angles. When no input is held it clears the y spin of the Rigidbody by writing keySpin or mouseSpin, both set to 0 the line before. OnCollisionEnter and OnTriggerEnter use the same pattern for every lifebar change. They compute a width such as enemyWidth, blockWidth, bulletWidth or lifeWidth from `lifebar.transform.localScale.x` plus or minus an amount, then fetch localScale again and assign the width into x.

None of these locals carries anything the expression beside it lacks. Each is written once and read once, so it adds a declaration and a name without clarifying anything. Because the two handlers duplicate each other, the enemy, block and bullet width helpers appear twice. The sibling scripts createboss, createobs1, createobs2 and enemy repeat the same shape, with `bool a = true` in their Update checks and `float a` width temporaries in enemy. I am cleaning those up together so the project reads consistently.

For the scale updates I will use compound assignment on the copied Vector3, such as `enemyScale.x -= 1`, `bulletScale.x -= player.hurt` and `lifeScale.x += 0.5f`. This is equivalent to the old code. The old width was computed from localScale.x, and the vector copy is taken from that same localScale before anything is written back, so subtracting from the copy's x gives the same number. The struct copy-then-assign step has to stay, because Unity's localScale and eulerAngles return copies and cannot be changed in place. For that reason I will not try to collapse these statements any further. The cap to 1f in the life pickup becomes a direct assignment of 1f. The state checks become `gameOn.alive == true && gameOn.gameStart == true`, which has the same meaning as comparing against a local that is always true. I keep the explicit comparison rather than dropping it so that this script matches the other scripts being changed. For the bank, reading this.roll and this.rolly directly is safe because nothing between the old temporary and its use alters them.

On edge cases, the int literals 0 and 1 were previously routed through int or float locals. Writing them straight into float fields gives identical values. The guards around each decrement stay as they are, such as `!(localScale.x <= 0)`, along with the odd double negation `!(!(... > 1f))`. I am not changing any of that logic here. A heal from 0.8 still reaches 1.3 and is then clamped to 1, exactly as the comment says.

The unused declarations also go: halfWidth stays because it is used elsewhere, while rollZ, rollX, keySpin, mouseSpin and the width floats are removed. The Vector3 holders are kept. In the other scripts I do the matching simplification of the `a` locals. In enemy, each bossmode branch (0, 1, 2) keeps its own decrement of 1, 0.1f or 0.01f.

A test should pin down that behavior is unchanged. Hitting an enemy or block while the lifebar x is above 0 lowers it by 1, and hitting a bullet lowers it by player.hurt. A life pickup below 1 adds 0.5 and then caps at 1. The jet stays at y 0, jetbody euler z and x equal roll and rolly, and with no input the angular velocity y becomes 0. Nothing should update unless both alive and gameStart are true.